The wrappers for the UnitCtrlPlayer closure methods (the SkillAttack filter and the GameObject callback in `__c__DisplayClass28_0`) do not build. Each one puts its single argument into a one-slot stack buffer, and the compiler rejects the way that buffer is created. Because this file fails, the whole project fails to build, so nothing can call into these native methods. I want these methods to compile. They should keep passing exactly the same argument to `il2cpp_runtime_invoke` and keep the same exception and return behaviour as now.

Each wrapper declares `System.IntPtr* intPtr4` uninitialised. It then writes the marshalled argument through the result of an assignment expression, `*(intPtr4 = stackalloc System.IntPtr[1]) = ...`. C# does not accept `stackalloc` there. When it is nested inside an expression, it is either rejected or typed as a `Span<IntPtr>`, and a span cannot be assigned to a pointer. Only a local variable initializer gives `stackalloc` a pointer type. That is the cause of the build error in both closure methods: the Boolean-returning `_CreateSkillAttack_b__0` for `SkillAttack` and the void `_CreateSkillAttack_b__2` for `GameObject`.

My fix is to make the allocation the initializer of `intPtr4` and to store the argument in a separate statement. That produces the same one-element buffer, holding the same pointer from `Il2CppObjectBaseToPtr`, and it still goes to `il2cpp_runtime_invoke` as `(void**)intPtr4`. I am keeping the raw pointer rather than switching to a `Span<IntPtr>` or a managed array. The native call needs a `void**`, and a span would have to be pinned with `fixed` just to get that pointer back. I also see no reason to touch the exception pointer `intPtr3`, the `RaiseExceptionIfNecessary` call, or the unboxing of the Boolean result.

There are two edge cases to keep straight. A null `v` or `go` still becomes a zero pointer in the slot, exactly as before. The null check on `this` still runs before the argument is marshalled. Neither of these depends on how the buffer is declared.

The same construct appears in the other UnitCtrlPlayer wrappers, so they need the identical rewrite: the `CreateUltimate` closures, the `__c` lambdas for `OnUnitDie` and `OnUnitHit`, and the instance methods `CustomMask`, `OnUnitDie` and `OnUnitHit`. Fixing only this file would leave the build broken. Other files probably fail to compile for related pointer-typing reasons, such as a `byte*` passed where an `IntPtr` is expected in a write-barrier call, and those still need a look. The main check is that the project compiles cleanly. After that, a test should confirm that the SkillAttack filter still returns the native Boolean and that a native exception still surfaces as a managed one.